In the paint/customization menu, after picking the body with the swinging arm and then switching to another body, the arm's renderer is reused by that body and keeps swinging. Other bodies should hold it still, and the arm should swing again when that body is reselected.

When the body with the girl is selected, the code sets up a HingeJoint on listGroupsOfBodyRends[0][3], with the anchor and connectedAnchor at 0.18, 0.32, and gives it a Rigidbody. When another body is chosen, the branch only destroys ShadowBikerGirl. The joint and Rigidbody stay on the sprite renderer, and other bodies reuse that renderer, so their part dangles and swings. I could destroy the joint and Rigidbody, but that means rebuilding them on every switch back. Setting isKinematic to true on listRendBody[1]'s rigidbody freezes the part, and setting it to false in the swinging branch lets it move again. I guard the kinematic write with a null check, because the Rigidbody exists only once the swinging body has been opened.

PassengerColorMenuScript has the same pattern, so it gets the same fix. In the test, with both rider and passenger on body 4, I switch each to a different body and assert that each arm either has no Rigidbody or has a kinematic one. Then I cycle the passenger back and assert its arm is not kinematic.